The caching editor part has three problems. Typing an expiration the TimeSpan format cannot read, such as "ten minutes", throws a FormatException out of ApplyChanges. The editor should reject the apply and leave the web part's settings untouched. Delete buttons in the query-string table carry an HTML-attribute-encoded id as their command name, so ids with special characters may not match their stored selection when clicked. Building the editor on a site with no query strings configured crashes on a null control. Each fix matters because an editor that throws or silently fails blocks the author from configuring the part.

Today ApplyChanges handles a non-empty _txtCacheExpiration by passing the text straight to TimeSpan.Parse. Text in the d.hh:mm:ss form such as "00:05:00" or "1.02:00:00" works. Anything else throws a FormatException from inside the editor part. The WebPart framework already has a way for an editor part to say "not applied": ApplyChanges returns a bool. I will use TimeSpan.TryParse and return false when it fails, rather than catching the exception. That keeps the control flow plain. The field comment on _txtCacheExpiration and the inline comment both describe Parse, so they need updating.

The important edge case is partial application. Returning false does little good if some checkbox values have already been copied onto AssociatedWebPart. The expiration block probably sits ahead of the other writes, but I still need to confirm in ApplyChanges that nothing is assigned before it. If something is, the validation has to move up so a rejected apply writes nothing. Empty text still takes the existing else branch. I use an inline out variable, which needs C# 7, so the project's language version is worth a quick check.

The delete buttons in the existing parameter table set both ID and CommandName to Encoder.HtmlAttributeEncode(item.Id). The ID is rendered into markup, so encoding it stays. CommandName is only read back on the server to find which selection to remove. Encoding it means an id with characters the encoder rewrites no longer equals the stored selection id. So CommandName should be the raw item.Id. The same pattern exists in the other editor parts that build delete buttons from parameter selections. They need the same change so all editors behave alike.

In the visibility logic, _ddlQueryStringList and _btnQueryStringListAdd are set visible or hidden in four branches. When no query strings are configured, those controls are probably never created, so they stay null and the assignments throw. Creating empty placeholder controls would add a useless empty dropdown to the page. I prefer to guard each assignment with a null check. The other fields touched there, such as _existingParameterTable and the checkboxes, are presumably always created, so I leave them as they are. Separately, the service editor's GetRequestTemplateParameters currently throws when the empty template is chosen. Returning null there instead lets the parameter list clear rather than fail.

Tests should pin down three things. First, setting the expiration text to "ten minutes" with all checkboxes checked makes ApplyChanges return false. CacheExpiration must still be five minutes and CacheContent still false afterwards, and a later valid "00:10:00" apply must still succeed. Second, building the caching editor after clearing every configured query string must not throw and must produce no dropdowns, with the configuration restored afterwards. Third, selecting the empty request template in the service editor must leave the parameter dropdown with a single item.